Boolean filters on the movie module's flag columns invert when the caller passes numeric values. A filter value of "0" currently selects rows where the flag is set, while "1" selects rows where it is not. Numeric filters should mean the same as "true"/"false", so results match what was asked for.

In the where-clause rewriting, the code matches a filter term with a regex, removes it, and inserts either P1998_7_79>0 or P1998_7_79=0. The same pattern handles P1998_7_80. The "set" branch is taken when the captured value "v", lowercased, equals "true", or when it equals "0". So "0" is treated as true. Any other value, including "1", falls to the =0 branch. That is a plain inversion of the usual 0/1 convention. Changing the literal to "1" fixes it, so "1" and "true" mean flag set, and "0", "false" and anything else mean not set.

The same mistaken comparison appears in the Music and Article OleDb providers, and they need the identical fix. I would rather not leave one module disagreeing with the others. A test should run "1", "0", "true" and "True" through each branch and assert the inserted fragment, >0 or =0, for both columns.